On the day before the walk, the app's dashboard does not show a working countdown to the start of walking. It should show the hours, minutes and seconds left, ticking down, plus "0 dagen". Walkers open the app then to see how long they have to wait.

The day times probably reach the app as nullable values; day 0 has no WalkingStartTime. BaseObjectMapper only copies a property when target.PropertyType.IsAssignableFrom the source type. A DateTime? never fits a plain DateTime, so the start time is probably dropped and the countdown has nothing to count to. I will let a nullable source also fill its underlying type, but only when it holds a value, so an empty value leaves the target alone instead of writing null into a value type. That is narrower than teaching each subclass mapper about it, and the other copying rules stay as they are.

The test server always sets today to event day 1, so the test helper needs a way to serve a copy of the data in its own folder with a chosen event day. The apps then point at that server for one test and point back afterwards in a finally block. The test waits for until_start_time to show "17u". It parses the h/m/s text, waits, and checks that the time stays at or above 17 hours and drops by at least a second. It also checks until_start_days shows "0 dagen".